Three operations on user display permissions do not do what their names promise. Adding all of an equipment's fish-eye camera channels, adding only its first channel, and removing its cameras from the table each just write or remove the equipment under a fixed settings key. No user's permitted camera list changes. A user who may view an equipment therefore never gains its new fish-eye cameras, and removed cameras stay listed. These operations should update each user who may view that equipment: add all of its cameras, add only its first channel's camera, or remove its cameras while keeping the equipment permission itself.

Today `AddFishEyeCameraChannelAll`, `AddFishEyeCameraChannelOne` and `DeleteEnableFishEyeCameraFromTable` only call `SettingStore.Save` or `SettingStore.RemoveItem` under fixed keys such as "UserSetting.FishEyeCameraChannelAll", passing the equipment model. Users' settings live under `Key(userSeq)`, "UserSetting.User#" plus the sequence number. That is also what `CheckAllEnable` saves to after editing each user, so nothing reads those fixed keys and the users' `CameraPartInfo` never changes. The way to fix it is to go through the users the same way `CheckAllEnable` does.

All three operations do the same thing: load every user with `GetUserList(ref users, int.MaxValue)`. Keep those who have a `CameraPartInfo` entry whose `CameraPartEquip` matches the equipment id. On each matching partition, replace `CameraPartCameraID` with a new camera-id list, then save the user under `Key`. Only the set operation differs, so I put it in one private helper that takes a function over the id sequence. "All" unions in every `CameraId` from `equipment.CameraList.Values`. "One" unions in the camera with the lowest `ChannelId`, using `OrderBy` and then `Take(1)` so an empty camera list just adds nothing. "Delete" uses `Except`, which leaves the partition and so the equipment permission in place. `Union` and `Except` also remove duplicates, so adding twice does not repeat an id. A null `CameraPartCameraID` is treated as empty, and users whose `CameraPartInfo` is null are skipped. Users without a partition for the equipment are not touched or saved.

`Key` has to become internal instead of private. The max-monitor setting's `LiveMonitorMaxCompensation` now saves user records with it, and the AsDB user-list code reloads monitor maxima from the stored user settings with it. Those edits are made alongside this one. Whether `Key` is used anywhere else under its old private access still needs a look.

Tests should cover each case on a user with a partition for the equipment. "All" ends with every camera id plus any that were already there, and no duplicates. "One" adds only the lowest-channel camera. "Delete" removes the equipment's camera ids but keeps the partition. A user with no partition for that equipment comes back unchanged.